The error-handling command wrapper used across the revenue control screens has had its constructor parameters renamed. The wrapped delegate is now `executeMethod` and the human-readable label is `commandDescription`. Because the base revenue control view model builds every one of its commands with named arguments under the old names, the project no longer compiles. The build needs to pass again with every command (open/close menu, show ticket info, set price, close gate, lost ticket, swallow, eject, execute action, monthly pass) behaving and labelled exactly as before. No functional change is intended.

Right now `BaseRevenueControlViewModel` exposes a set of `ICommand` properties. Each one builds a new `ErrorHandlingDelegateCommand`, or `ErrorHandlingDelegateCommand<object>` for `SetPriceCommand`. The delegate is passed as `action:` and, for most commands, a label such as "Show ticket info." or "Close gate." as `commandDisplayName:`. The simple toggles (`OpenRCMenuCommand`, `CloseRCMenuCommand`, `CloseRCActionFormCommand`) pass only the delegate. Some commands (`ValidateTicketCommand`, `ExecuteActionCommand`, `MonthlyPassCommand`) have bodies that just return, but they still carry a label.

The breakage comes from the wrapper's signature. Its parameters are now `executeMethod` and `commandDescription`. That probably brings them in line with the naming of the delegate command they build on. Named arguments bind by name, not position, so every call here that spells `action:` or `commandDisplayName:` fails to resolve. The fix in this file is purely mechanical.

I could drop the names and pass the arguments by position, which would survive future renames. I'd rather keep the names. The lambdas here are long multi-line blocks, and the label sits far below the `new` expression. Without `commandDescription:` a reader couldn't tell what the trailing string is for. Keeping the names also matches the style of the rest of the file. So I rename each argument and leave the delegate bodies, the label texts and the property shapes untouched. That includes the `virtual` modifiers that subclasses override.

There are a few details to get right. The generic `ErrorHandlingDelegateCommand<object>` used by `SetPriceCommand` has to accept the same new names; I'll confirm its constructor was renamed the same way. The calls that pass only the delegate must still pick the intended overload and not become ambiguous now that names changed. Some calls, such as `SwallowTicketCommand` and `EjectTicketCommand`, put the label on the same line as the closing brace. Those are easy to miss in a search, so I'll search for both old names throughout the file instead of relying on indentation. The label strings must stay byte-for-byte the same, since they likely feed error messages or logging.

The rename isn't confined to this class. In the action view models, `ExecuteCommand<TRequest, TResponse>` now takes `commandName:` instead of `commandDisplayName:`. `ResolveParkingSimpleActionViewModel` calls it twice, once for the gate status response and once for the execute action response. Those calls need the new name while still passing the existing `CommandDisplayName` property value. Other view models that construct these commands or call `ExecuteCommand` with named arguments probably need the same treatment. I'll do a solution-wide search for `action:`, `commandDisplayName:` and `commandName` rather than trusting the compiler to report every site in one pass, since errors in one project can hide others.

For verification, a clean build is the main signal. Beyond that, a test should check that each command still runs its delegate. For example, invoking `OpenRCMenuCommand` sets `IsRCMenuOpened` to true and `CloseRCActionFormCommand` clears `IsRCActionFormOpened`. If the wrapper exposes its description or uses it when reporting a caught exception, a test should also check that the texts are unchanged, such as "Set price." for `SetPriceCommand`. That guards against a label being dropped or misassigned during the rename.